Unbinding a channel from a group can take it out of the wrong group. Say one input group holds input 1 of a device and two output groups exist. If output 1 of that device is clicked with the second output group selected, it moves there as it should. A further click should take it back out of that group. Today the input group, or any other group that links the device, can lose the channel instead. An unbind must touch only the selected group, and a move only the group it leaves. Later edits in a group must then reach only the devices it still holds.

QuitGroup walks listBtn and stops at the first GroupBass that has a LinkDevice for the device. It clears the channel bit there and drops the link when chanFlag reaches zero. It checks neither the group's kind nor whether that link carries the bit at all. An input group and an output group both store channels as bits in chanFlag, so bit 0 means input 1 in one and output 1 in the other. If an input group that links the device comes first in the list, an unbind of output 1 clears that input group's bit and leaves the output group untouched. The same goes for an output group that links the device only on other channels: it is hit first, nothing real is cleared, and the loop stops.

I can't just restrict QuitGroup to the selected group, because it also serves the move case. There the bit has to come out of the other group of the same kind that currently holds it. So I take the selected group's runtime type as the kind, and skip groups of any other type. Among the rest I only act on a link whose chanFlag actually has the bit. On an unbind that is the selected group. On a move it is the group the channel is leaving, assuming a channel sits in at most one group of a kind.

One edge case: the kind lookup finds the selected group with Find on listBtn, which returns null if nothing is selected. I still need to check that QuitGroup is only reached while a group is selected. The doc comment needs to describe the new rule as well.

The test should build the exact case: an input group holding A's input 1, and A's output 1 moved from the first output group to the second. Add B's output 1 to the second group, then click A's output 1 again to unbind it. Link counts of 1, 0, 2 after the move pin it. After the unbind, the input group should still link only A and the second group only B. Typing a gain of -4 into the second group's form should set -4 on B's first output and leave A at 0.